The test helper EnterDailyMode duplicates, step for step, the UI clicks that already exist in the daily-modes tests for logging in and opening a daily activity tab. When the lobby or DailyActivitys UI paths change, both copies have to be kept in sync. I want this navigation defined in one place.

EnterDailyMode currently logs in, waits ten frames, and clicks the RiChang button under DaTingUINew/Right. It waits until DailyActivitys/EnterBt exists, clicks the Wanfa tab entry in the ScrollView table, and then clicks EnterBt. After that it waits for the given entry. DailyModesTests already has an EnterMode(game, tab) helper that starts the same way, with LogIn and "frames 10", and it probably performs the same click sequence. It is private, though, so this file has to repeat it.

The simplest fix is to make EnterMode internal and call DailyModesTests.EnterMode(game, tab) here. Moving the steps into a new shared utility would be more churn. I still need to check that EnterMode's full sequence matches the one being replaced, including the Until on EnterBt and the frame waits, and whether it returns before the mode has loaded. Its string return value is ignored here. The entry-specific Until and the trailing "frames 5" stay in this helper. The existing tests that use EnterDailyMode should keep passing unchanged.